The line-segment collection crashes or misbehaves after a layer is cleared. If the first layer has no batches, or its first batch is empty, anything that decides the vertex format throws an index error. That includes the vertex type, the vertex format, buffer initialisation and rendering. Clearing a layer that has no regions entry also throws. Clearing a layer leaves it with nothing to append new segments to. Separately, the last group of segments in a frame does not appear to be drawn.

Clearing layers and then rendering or adding segments should just work, and every segment should be drawn.

Several places decide the vertex format the same way. They read `e.Current.Value2[0][0].VertexType` from the first layer: its first batch, then the first segment in that batch. This happens in the vertex-type getter, the vertex-format getter, `initialiseVertexBuffer`'s switch, and twice in the render path (the rebuild check and the stride choice). The comment already admits that an empty first batch makes this index throw. `ClearLayerSegments` makes the case easy to reach. It calls `Value2.Clear()` and leaves the layer with zero batches. If that layer happens to be first in `Values`, the next format query fails with an out-of-range index, even when other layers still hold segments.

I want one helper that walks every layer and every batch and returns the first segment it actually finds. All five call sites then go through it. The rule stays "first segment decides the whole buffer", as the existing comment says, because `Add` only keeps the type consistent within one layer. It just stops assuming where that segment sits. I considered checking only `Value2[0]` for emptiness. I rejected that because an emptied first layer would still fail while later layers are fine. Scanning is cheap next to building the buffer. When no segment exists at all, the helper returns null. The callers already sit behind `e.MoveNext()`, which only proves a layer exists, not a segment. Whether an all-empty collection can reach these dereferences, and whether a null check or an earlier `Count` guard belongs there, still needs a look at the callers.

`ClearLayerSegments` needs two fixes. First, after clearing I add one fresh empty batch. The layer then keeps its visibility and has somewhere to append to, as callers expect. That also makes "layer exists but its first batch is empty" a normal state, which is another reason the format lookup has to scan. Second, `this.Regions[layer].Clear()` throws `KeyNotFoundException` for a layer that never got a regions entry. I guard it with `ContainsKey`. `this[layer]` still throws for a layer that was never added, which is right, and I update the comment to say only that.

Rendering has its own problem. The loop fills the locked vertex buffer in chunks and tracks `totalVertexCount` and `currentCount`. As the existing comment says, both count segments, not vertices, and `totalVertexCount` is compared against `totalVertexCountOnDevice`. From the symptom, the only draw seems to happen when a chunk boundary is hit. After the last array is copied, the remaining `currentCount` segments are probably never drawn. So right after the increments, when `totalVertexCount == totalVertexCountOnDevice`, I set the vertex format and stream source, unlock, and call `DrawPrimitives(LineList, currentOffset, currentCount)`. I swallow `InvalidCallException` the same way the existing draw probably does. I still need to check that the existing chunk-full draw cannot also fire on that final step, which would draw twice or unlock twice.

Edge cases to think through. A first layer emptied while a later one holds data. A collection of only empty batches. Clearing a layer that is the current layer region, which still resets through `SetCurrentLayerRegion(null)`. Clearing a layer with no regions entry. A total that lands exactly on a chunk boundary.

Tests should cover these. Clear the first layer, keep segments in a second, and confirm the vertex type and format come from the second layer without throwing. Clear a layer with no regions entry and confirm it succeeds and raises the data-changed event. Clear a layer, add segments to it, and confirm they land in its new batch. On the render side, with a fake or reference device if one is available, confirm that the number of primitives drawn across all `DrawPrimitives` calls equals the total segment count, for totals below, at and above one chunk.